GetTerminalButtons returns one more named button than the caller asks for. A limit of 15 gives 16 buttons, and a limit of 0 still gives one. The terminal should get at most omezeniPoctu named buttons, with -1 still meaning no limit.

In GetTerminalButtons, when omezeniPoctu is not -1, the loop checks `i > omezeniPoctu` before it increments i. The doc comment says i runs 0..15, so with a limit of 15 the check lets through 16 named buttons. With a limit of 0 it still lets one through. Rows with a null name are skipped and do not count, and that should stay as it is. The fix is to break once i reaches the limit, using `>=`. I prefer this to starting the counter differently or moving the increment, because it keeps the check-then-increment structure and only tightens the bound. I also rewrite the doc comment so it stops describing the extra button.

The existing test calls GetTerminalButtons with a limit of 0 and expects a single button. That only passed because of the extra button. Under the corrected bound, a limit of 0 should return nothing, so the test should ask for a limit of 1 and still expect exactly one button. That pins the new bound. Other callers that may have relied on the extra button probably need a look, especially anything passing the default of 15.